Under Mono, opening a newly created wallet and working with its lists fails. An exception escapes into the message loop, so the user sees an error box. An empty list also shows a row for a nonexistent item. Both list controls should cope with a tiny window and with no items.

OnResize calls MakeResize(false) unconditionally. Under Mono, the CreateGraphics call in the constructor leaves the window at 1x1 and raises a resize. MakeResize then builds its off-screen bitmap with no usable size, and that throws. I'll skip the call unless ClientSize.Width is greater than SCROLL_WIDTH + 1 and the height is greater than 2. A later real resize will still build everything, so nothing is lost. Catching the exception inside MakeResize would hide other failures, so guarding at the entry point is the better fix.

The second fault is the scroll bar. vs.Maximum is set to ceil(Items.Count / OneItemElements) - 1, which is -1 for an empty list. That drags Minimum and Value below 0, and drawing then starts at item -1. Clamping Maximum with Math.Max(0, …) keeps the bar valid. The integer division inside Ceiling is odd, but I'll leave it alone here. The test should open a new wallet, add a card from a template, fill one of its fields, and fail if anything reaches Application.ThreadException.